Converting a power whose base is made of several parts produces a wrong expression string, because extra opening parentheses appear. A base whose text starts with a sign also skips the usual conversion of symbols such as π and °. An empty first text part fails outright. Power bases should convert correctly, and in the same way as any other text.

In the loop over `j.baseFormula.Children`, every child `k` gets `"(("` appended before it is converted. That is right for the first child only. For a base with more than one child, the later children each open another pair of parentheses, which probably cannot balance with how the closing side is written. I still need to check that the closing side appends its parentheses once. I am moving the opening so it happens only when `k` is the first child.

The signed-base branch has two problems. It appends `sig + "((" + aft` as raw text and never calls `FormulaStructurToString`, so π, ° and similar symbols in that text are never converted. It also reads `sttr[0]` without checking the text, which throws on an empty `Text`. I am adding a non-empty check to the condition. I could convert `aft` separately, but the converter works on formula nodes, not strings. So instead I record `strF.Length` after `sig + "(("`, convert `k` normally, and remove the one character at that index. This assumes the conversion writes the leading sign first and unchanged, which I should confirm for each of the listed operators. Tests should cover a multi-child base with balanced parentheses, "-π" as a base, and an empty first text part.